StringEqualsQuery hashes TokenName and Value with ordinal ignore-case, but Equals compares them with invariant-culture ignore-case. Two queries that Equals treats as equal could land in different hash buckets, so dictionary and set lookups of queries can miss. Hashing must agree with Equals.

Today GetHashCode in StringEqualsQuery XORs _hashBase with TokenName and Value hashed under StringComparison.OrdinalIgnoreCase. The doc comment admits that Equals uses invariant-culture ignore-case. These are different comparers. Culture-aware comparison can treat strings as equal that ordinal comparison does not, so the contract "equal implies same hash" is not guaranteed. I could change Equals to ordinal, but that would change which queries count as the same. Switching the hash to InvariantCultureIgnoreCase keeps current equality semantics and only fixes the hash side, so that is the option I take. I update the doc comment to match.

The same ordinal TokenName hashing appears across the sibling query classes, VariableQuery and the range queries among them, so they all move to InvariantCultureIgnoreCase together. Their non-string Value hashes stay as they are. A test should build two StringEqualsQuery instances whose TokenName and Value differ only in case. It should assert that they are Equal and have equal hash codes, and that they collapse to one entry in a HashSet.